The form for choosing which drive variables to monitor (the "tell" variables) is already there, but no menu entry opens it, so users can't pick or change the monitored variables from the application. Add a "Monitor variables..." entry under Utilities that opens it. Choices made there should be saved to the label/parameter name INI file, should turn on tell interrogation, and should appear again when the window is reopened. The goal is that monitoring configuration becomes usable and persists across openings.

The main form builds its Utilities menu from AddMenu calls: datasheet, object converter and EDS tools. frmConfigVariabiliTell has none, so the tell-variable chooser can't be opened at all. The fix on the app side is one more AddMenu line, "Monitor variables...", that shows a new instance of the form, the same way the other utilities do. I'm not adding a separate toolbar path. The existing menu helper is how the tests already drive the app through Open(menu, formName), so staying on that pattern keeps the form testable right away.

The real risk is the chooser's own behaviour, so the test has to cover the whole round trip. On first open an untouched slot such as comboBoxTell_var12 should read "Disable". Then the test sets comboBoxTell_var4 to "Motor Speed" and comboBoxTell_var12 to "Drive Status" and clicks Btn_OK. After that, GlobalVar.TellInterrogation should be true. myLabelParametersName.INI in the startup path should contain TELL_INDEX_3 and TELL_INDEX_11 with those names, which also pins the off-by-one between combo numbering and index keys. Reopening should show the saved values, GlobalVar.TELL_INDEX_11 should hold "Drive Status", and no message boxes should have been captured.

The test writes a file that probably ships with the app, so I snapshot the INI bytes first and restore or delete the file in a finally block. The chooser probably leaves TELL_VARIABLE_SELECTION_LIST_ENABLE set, so I reset it to false there too. Otherwise later tests could see leftover state.